Lua scripts cannot reach the network constants (including the eSpPack enum) or the dynamic header receive filter in Fenralia.Platform.Core.Protocols through pre-generated wrappers. Lua-side networking code needs them, for example to read PACKHEAD, convert eSpPack values from names or integers, and construct and run the filter to parse packets. These types should be registered like NetHead already is.

The wrapper registration table maps each exported type to its generated `__Register` function. It has entries for NetHead and NetHead.stPacketHead2, but none for DynamicHeaderReceiveFilter, NetConstant, or the nested NetConstant.eSpPack. So Lua access to those types probably falls back to reflection or is missing. That makes enum casting and constant reads behave differently from the wrapped types. I will add three entries in alphabetical order just before NetHead. Each points to its wrap class: FenraliaPlatformCoreProtocolsDynamicHeaderReceiveFilterWrap, FenraliaPlatformCoreProtocolsNetConstantWrap and FenraliaPlatformCoreProtocolsNetConstanteSpPackWrap. Those classes must exist in the generated code, so I still need to check that they are generated for these types.

A test should build a packet with stPacketHead2.MakeBytes followed by an int payload, then call Filter in a loop until it returns a package. It should check that the payload reads back as 77, that PACKHEAD comes through as a long, and that eSpPack.__CastFrom accepts both 'eSP_ReqClose' and 2. It should also check that an unknown string raises the "invalid string for ...eSpPack!" error.